Across the client scripts, many explicit casts convert a value to the type it already has, such as the `(float)` casts in the HP bar ratio and the `(int)` casts on map ids passed to `AutoFindRoad`. This clutter hides which conversions actually matter. Drop the redundant casts so the code reads plainly, without changing any computed value or call.

In this file, the HP bar sets `hpBar.value` from `(float)tmd.CurrentLifeV / (float)tmd.MaxLifeV`. In the normal-copy branches, `AutoFindRoad` receives `(int)mapId` and `(int)mapCode`. I want to remove these casts along with similar ones in other scripts, such as `Global.Data.XiuXingSecs`, `ZhanHunSchemeID` and `RoleID`. The cleanup only holds if each cast really is an identity conversion, or widens in a way C# does implicitly. For the map ids, that means `mapId` and `mapCode` must already be `int`, or a type that converts to `int` implicitly. If they were wider, the call would stop compiling, so a build catches any mistake there.

The HP ratio is the risky case. If `CurrentLifeV` and `MaxLifeV` are integer fields, dropping both casts turns the division into integer division. The bar would then read 0 until full health. So before editing I need to check that those fields are floating-point. If either one is integral, I keep the cast. A test should confirm that a partially damaged member still shows a fractional bar value, and that auto-pathing in a normal copy still goes to the same map.